Execute in the connect-security validator builds a ValidatorResult it never uses, since it is overwritten straight away by ValidateRequestHistory. Readers may think a default result can come back. Please tidy the method so it plainly returns the validation outcome, with behaviour unchanged.

Right now Execute makes a new ValidatorResult, parses operationName into ConnectOperationEnum with Enum.Parse, then replaces that result with whatever ValidateRequestHistory returns. The first object is thrown away. It also makes someone reading the code think there is a fallback result, when there is not. The simplest fix is to drop the temporary local and return the ValidateRequestHistory call directly. I am not adding a TryParse or wrapping the parse in a try block, because the existing comment says an unknown operation name throws to the caller on purpose rather than coming back as a failed result. Changing that would be a change in behaviour, not cleanup.

The edge cases stay as they are. An unknown name still throws before any validation runs. The result returned for a valid name is still whatever ValidateRequestHistory gives. A test should cover both: a valid operation name returns the validator's result, and an invalid name still throws from Execute.